The server tests do not check what happens when a UTF-16 character arrives split across two TCP reads, or that the server closes the connection after it replies. The server must rebuild the message exactly, answer correctly, then close, so clients reading until end-of-stream do not hang.

The existing test sends whole messages and checks the request count and the actions seen ("SINCRONO", "ASINCRONO"). Nothing covers a client whose bytes reach the server in pieces. ZennerexStream.DameSuString is sent as Encoding.Unicode, so every character is two bytes. If I cut the buffer at an odd offset such as 41, the split falls inside a code unit. A server that decodes each read on its own would corrupt that character. The point of the test is that bytes are gathered before decoding, and "año" carries a non-ASCII letter that would show any damage. I expect the "PARTIDO" action to return the data in upper case as "AÑO", but I still need to check the test server's handler.

I write the first 41 bytes, sleep 300 ms so the rest probably lands in a separate read, then write the remainder. For the reply I use CopyTo into a MemoryStream, which only finishes when the server closes the socket. That pins the close behaviour as well. A ReadTimeout of 20000 ms makes a missing close fail the test rather than hang it. I then parse the reply with ZennerexStream and compare Datos[0].